The LicenseAction values used when logging license activations no longer line up with the names the rest of the codebase is moving to. Online and offline activations should be recorded under names that say plainly they are activations, matching the naming used for deactivation. That way audit entries mean the same thing everywhere, and this file builds again against the renamed enum.

In this file, license activations are logged through the auditor that _auditorFactory.CreateLicenseAuditor returns, by calling LogLicenseActivation. There are three call sites. The import-settings path and the online activation endpoint pass LicenseAction.Online, and the offline activation endpoint passes LicenseAction.Offline. Other files are already switching to action-style names: the deactivation logger uses LicenseAction.Deactivation instead of Deactivated, and the configuration controller uses LicenseAction.OnlineActivation instead of ActivateLicenseKeys. So the enum members this file relies on are being renamed, and "Online" by itself does not say what happened. I want OnlineActivation for the import path and the online endpoint, and OfflineActivation for the offline endpoint.

I'll keep these as direct renames at each call site. I won't add a mapping layer or keep the old names as aliases, because aliases would let two spellings of the same action reach the audit log. It matters that the import-settings path also records OnlineActivation, since the configuration controller logs imports that way too. Apart from the action name, the arguments and control flow at all three sites stay the same.

I still need to check that nothing else refers to Online, Offline or ActivateLicenseKeys, including any code that reads or stores stored audit values. A test should check that the online and offline activation endpoints each log the matching action, and that an import carrying an ActivationDto logs OnlineActivation.